The panel-switching and song-shop code in the Buttons script uses meaningless local names such as child, child0, child1 and child2 for the UI panels and the shop item states. What each one refers to is kept only in trailing comments, and some of those comments are oddly spaced. The same style shows up in the escape-key handling in AdAndTapdaq. This makes the logic hard to read and easy to break when the children are reordered. The names should say what each transform is, the panel or the item state, and runtime behaviour must not change at all.

Today the Buttons script finds the object tagged "UI" and switches panels by child index. Index 0 is the main menu panel, index 1 is the playing panel and index 2 is the shop panel. Starting a game hides child 0 and shows child 1. Opening the shop hides child 0 and shows child 2. closeShop runs the same swap the other way. The song item handler gets the currently selected button from EventSystem and reads its children 0, 1 and 2, which are the not-paid, paid and selected states. It then branches on which of them is activeInHierarchy. Every one of these transforms sits in a local named child, child0, child1 or child2, and its meaning lives only in a trailing comment.

The numbered names are the whole problem. In the purchase flow, "if child is active, spend coins, hide child and show child1" tells a reader nothing. The meaning is spread across comments several lines away. Using child for index 0 in one method and for index 1 or 2 in another makes it worse, and so does child2 meaning the shop panel in one place and the selected state in another. I want each variable to carry the name its comment gives it: mainMenuPanel, playingPanel and shopPanel for the UI children, and notPaid, paid and selected for the item states. Once the names say it, the comments have nothing left to add, so I drop them.

I could introduce named constants for the indices, or cache the panels in serialized fields set in the inspector. Either would remove the magic numbers as well. But that changes how the objects are looked up, and it needs scene or inspector wiring. That is a behaviour-adjacent change I don't want to mix into a readability pass. Renaming the locals keeps every GetChild index, every SetActive call and every condition exactly where it is. The change stays mechanical and easy to review.

The edge cases are about keeping the mapping exact. The item handler has three branches: not-paid with the coins check against 50, paid, and selected. Each branch has to keep referring to the same index it did before. If I slip on notPaid versus paid, the purchase logic breaks without any warning. closeShop also declares its locals in the opposite order from openShop, shop panel first and then main menu. I need to keep indices 2 and 0 paired with the right names and the false/true arguments unchanged. Since these are method-local names, two methods can each declare mainMenuPanel without conflict.

The escape-key handler in AdAndTapdaq checks whether child 2 of the UI is active before it calls buttons.closeShop. It should use shopPanel too, so the same concept has the same name across scripts. It probably does other similar index lookups that deserve a look, but I only rename what I'm confident about.

No behaviour changes, so a test should pin down what already happens. Starting a game ends with only the playing panel active. Opening and then closing the shop returns to the main menu. Buying a not-paid song with enough coins flips it to paid. Picking a paid song marks it selected, closes the shop and saves the song preference. Pressing escape while the shop is open goes back to the main menu. These should pass the same before and after the rename.